The IMS authorize resource path is named with a misspelling ("Authrorize") in the shared constants, in the sign-in view and in the login service. The misspelling keeps getting copied into new code and makes the name hard to search for. It should be spelled correctly everywhere, and the sign-in URLs must stay exactly the same.

In this view, loginWithFacebook (probably its name, given the FBSignIn title) and loginWithAdobeID both build their authorize URI the same way. Each joins AppEnvironment.IMSEnvEndpoint with Constants.ResourceIMSAuthrorize, then appends client_id, scope, locale and redirect_uri. The constant's value, "ims/authorize/v1/", is spelled correctly, and only the identifier is wrong. A second copy with the same misspelling lives as a private static field in the library login service. Renaming is purely cosmetic, but it has to land in the constants class and in every reference at once, or the build breaks.

I'll rename the public constant in ACE.Core, update both call sites here, and do the same for the service's field and its two uses. It would be tempting to point the service at the shared constant too, but that adds a cross-project dependency I haven't checked. I'd also search the solution for any remaining "Authrorize" references. Behaviour doesn't change, so the useful test is that the Facebook and AdobeID URIs still come out identical, path and query included.